The static class that holds the project's XML helpers (saving documents to file, reading attributes with defaults, building conversion nodes, adding inner-text elements) has an unclear name that says nothing about its purpose. It should be findable and self-explanatory, with no change in behaviour.

In this file, SaveProjectToFile calls NorleVia.SaveXMLToFile with saveProjectPath, protectedProject and password. It shows the access-denied message box when that call fails. The recent-files save writes to a path under ApplicationData built from JalvirixOem.ApplicationName and RecentFilesCode, using the same helper. The name NorleVia is unclear, so anyone reading these call sites has to open the class to learn that it is an XML utility.

I am renaming the class to something descriptive and updating every call site rather than leaving a forwarding class under the old name. A shim would keep the unclear name alive. The methods keep their signatures, so only the class qualifier changes. The same goes for the other helpers used elsewhere: ParseConversionsFromXML, GetAttributeWithDefault, CreateInnerTextElement and GetConversionsNode. Arguments and return-value handling stay the same here.

I still need to search the whole solution for remaining references, including in files I have not touched yet. The main check is that everything builds. After that, a test should confirm that saving a project, with and without protection, still writes the file. It should also confirm that the recent-files save still returns true on success.